The expense listing by month gives wrong totals on a computer set to a culture with a decimal comma, such as Polish. When a month has more than one expense, the amounts are added up incorrectly; for example, January's two expenses should add up to 15,50. The totals have to come out the same whatever the machine's regional settings are. In the same report, a failure to load the client rows is silently ignored, and a list is printed from incomplete or missing data. That error should reach the user instead.

When two rows of tablica1 are merged, their BRUTTO texts are added together. Non-breaking spaces and plain spaces are stripped from each text, decimal.TryParse reads it with the current culture, the result is divided by 100, and the sum is written back with the sv-SE culture. The division by 100 only works when the comma is read as a thousands separator, so that "1234,50" becomes 123450 and then 1234.50. On a pl-PL machine the comma is the decimal separator. The text parses straight to 1234.50, and dividing by 100 leaves a value a hundred times too small. I am passing NumberStyles.Number and CultureInfo.InvariantCulture to both parses, so the comma is always read as a group separator and the existing divide-by-100 stays correct. I could instead parse with sv-SE and drop the division. That would change more logic around a format that depends on wzor, which I would rather leave alone. I am also rewording the comment so it no longer depends on the machine's culture. Texts with something other than two decimal digits still need a look, because the divide-by-100 assumes exactly two.

Earlier in the same method, dta1.Fill() for the clients table sits inside a try with an empty catch. If the fill fails, the report carries on with whatever rows loaded, possibly none. I am making the catch rethrow so the error reaches the caller, and I am updating the comment to match.

The test should switch the thread culture to pl-PL and restore it afterwards in a finally block. It should then run the monthly expense list and check that January's row contains "15,50", while the month labels stay as they are.